The requirement-controller and condition base types in the heat-moisture computation still carry the "Pelsania" prefix. The name is unclear and does not describe what the types are, so they should get a generic, abstract-style name everywhere. That makes the code easier to read, and callback behaviour must stay exactly the same.

The floor top-boundary class declares two delegate fields, FlooringResEventDelegate and FlooringBeforeIndoorResEventDelegate. Both are typed with the nested ReqFulfilledDel delegate from HMCPelsaniaReqCtrl. The base controller is being renamed to HMCAbsReqCtrl, and its one-event and two-event subclasses get the same prefix. The heat computation's ListReqCtrl will hold HMCAbsReqCtrl, and ListPelsaniaCond becomes ListAbsCond. Once that happens, this file no longer compiles until both fields point at HMCAbsReqCtrl.ReqFulfilledDel. I am changing the type name only. The field names stay, and so does every subscription in this class.

The glatt floor boundary, the other glatt boundary and the class/strength boundary all cast to the Pelsania two-event and one-event types and use the same delegate, so they need the same rename. Any remaining mention of HMCPelsaniaReqCtrl or ListPelsaniaCond elsewhere in the project probably needs a search too. A type alias would keep the old name alive, which is the thing I want gone. There is no logic change to test. A clean build, plus an existing floor scenario whose flooring events still fire as before, is enough.